When a datalogger reached by IP reports its net inactive, the form goes offline. On the next connect it never comes back online, because the socket is never opened again. Reconnecting after such a drop should behave like a fresh connection and reach the datalogger again. The stale connection must also not tear down the new session when the new client reports its first status.

When the net reports itself inactive, the form calls DisconnectLnServerWithoutDisposingNet. That keeps both the net object and the LocalNet client, on the idea that a later reconnect can reuse them. StartLnClient then simply overwrites lnClient with a new LnClientServices. The old client is never disposed, still holds the net, and keeps its LocalNetServerChanged subscription. While a client holds that net, the server hands the same net out again for the same URL. For an IP datalogger that net never reconnects its socket, so reuse is exactly what breaks the reconnect.

So at the start of StartLnClient, when an lnClient exists, I release it. I unhook the handler, dispose the net inside a try that only logs if disposal fails, null the net, and dispose the client. Reusing the kept net is not an option, because that is the failure. I also reset wasOnline to false. The new client's first notification says there is no server yet, and it must not be read as the end of a connection that is already over. The comments at the disconnect site and on DisconnectLnServerWithoutDisposingNet need to say that StartLnClient now releases these objects. A test should drop an IP net, reconnect, and check that the socket opens and the form goes online without a spurious disconnect.